Several local names in this file say the opposite of, or nothing about, what they hold, and that makes the code easy to misread. The result of IsFileLocked lands in a variable named as if it meant "available," even though true means the file is in use. The two database-check routines return a flag called magicStatus, and a section comment calls the table and field check "Magic." The names should describe what each value means, so that readers can follow the branching without tracing it, and behaviour must not change.

In the copy routine, ExtractHecRasProgram.IsFileLocked returns true when the file is in use. The nearby comment already says this. The result is stored in bAvailble, though, so the check `if (!bAvailble)` reads as "if not available, delete and copy," which is backwards. The logic itself is correct: an unlocked file is deleted and replaced. I'll rename the variable to bLocked so that the guard reads as it behaves. I'm not inverting the value to keep a positive "available" name, because that would touch the logic. A pure rename can't change behaviour.

CheckDatabase starts its flag at true and sets it to false whenever any entry in tableList has tableStatus false. So it answers "were all tables found," and allTablesFound is the honest name. The "TABLE & FIELD Magic" banner above that loop becomes "TABLE & FIELD check." CheckDatabaseForOldRasplot works the same way, but it clears the flag when either tableStatus or fieldStatus is false. Its result says whether the database matches the old RASPLOT layout, so isOldDatabase fits. Every assignment and the return in each method have to follow the new name. These are locals, so no caller needs to change.

This fits the wider cleanup going on elsewhere, such as replacing ADDB with ADODB and giving connection strings and out parameters descriptive names. No test should change outcome. Existing checks should still pass: CheckDatabase returns false when a required table is missing, CheckDatabaseForOldRasplot returns false when a field is missing, and a locked destination file is left in place.